The converter data provider for the drive system still picks the motor's converter article by the N500B article type. The article type values are being consolidated, and the converter's order number should now come from the motor's primary product article. This keeps converter lookups working and consistent with the other drive-system factories.

Right now the factory asks the motor, if there is one, for the articles from its drive-system converter container. It takes the first article whose type is ArticleType.N500B and later passes that article's order number on. With no motor or no matching article, n500B is null. The article type enum is being reshaped: the sibling factories for power cables and the converter current calculator, and Product, move from N500B and KnownArticleWithQuantity to PrimaryProduct. This factory has to follow suit. Otherwise it either stops compiling or picks a different article from the one the rest of the system now treats as primary.

I will only swap the predicate to ArticleType.PrimaryProduct and keep the existing null-conditional flow and fallbacks unchanged. The variable keeps the name n500B for now. A test should confirm that a motor whose container holds a PrimaryProduct article supplies its order number. It should also confirm that a motor with no such article, or no motor at all, still yields null.